The randomness in the golf swing mod barely works. The per-swing X/Y/Z offsets and the water-shot chance often come out the same: with equal Random X/Y/Z settings the three axes tend to get identical magnitudes, the sign looks tied to the values, and shots fired in quick succession repeat. Each swing's offsets and each water-shot roll should be independent draws within the ranges already configured. Shots should vary naturally, and the menu settings should do what they promise.

The offset routine creates a fresh `new Random()` for every draw: once for the shared sign, then once each for `random_final_x`, `random_final_y` and `random_final_z`. The start-key handler does the same for `water_shot_chance`. On the .NET Framework runtime this script probably targets, a parameterless Random is seeded from the system tick count. Several instances created within the same few milliseconds therefore get the same seed and the same sequence. In one call, the sign draw and the three axis draws are made back to back, so they very likely come from identical generators. The first value of each is correlated, which explains why the axes mirror each other and why repeated swings look alike.

I'll keep a single `Random` as an instance field and draw every value from it. That seeds once and lets successive calls advance one sequence. I won't seed from something like a GUID per call: that still allocates per draw and only works around the problem. The ranges stay as they are. `Next(0, 2) * 2 - 1` still yields -1 or +1, `Next(0, random_hit_x + 1)` is still inclusive of the setting, and `Next(1, 10)` still gives 1..9. The sign is still shared by all three axes on purpose, and negative settings still skip the redraw. Random isn't thread-safe, but script callbacks probably run on one thread; that's worth a quick check.

A test should pin down that, with equal X/Y/Z settings, the axis magnitudes differ across many calls. It should also check that values stay within the configured bounds and that back-to-back water-shot rolls vary.